The date type in lannevik.Types spells the length of a day as bare numbers: 86400L in the seconds setter and 24 * 3600 in Add and Sub. They should use the project's shared named day-length values, so these figures are defined once and read clearly.

The Seconds setter works out Day by dividing value - seconds by the literal 86400L. Add and Sub shift Seconds by Days * 24 * 3600. Both mean one day in seconds, but they are written differently and in separate places. The time type and the database working-data code are getting the same treatment, so this file should match. I'll use DateCalculate.SecondsOfADay in the setter and TimeCalculate.OneDaySeconds in Add and Sub. Having two names for the same quantity is unclear, and I should check that they really hold the same value.

Behaviour should not change, but the types need a look. 86400L forces long division. In Add and Sub, the product is currently done in int. If either constant has a different type, the division or the overflow behaviour for very large Days could change. A test should pin down that setting Seconds gives the same Day as before at day boundaries. It should also check that Add and Sub with one day move Seconds by exactly one day.